When the runner switches from a chest strap to the treadmill's hand grips mid-workout, the workout screen's heart-rate badge keeps saying "Heart rate monitor connected". The badge should show the strap as disconnected once its link is lost and the pulse comes from the grips. Otherwise the runner is told the strap is still in use when it is not.

Today the in-workout view model sets the badge to Searching, then subscribes only to helper.WhenStrapHeartRateUpdated. It maps a positive reading to Found and anything else to Disconnected. When the grips take over, the helper probably stops emitting strap readings rather than sending a zero. So no value arrives to flip the badge, and it stays Found. The helper already exposes WhenHeartRateConnectionLost, which I take to signal the loss. My plan is to turn the strap stream into a boolean with Select(hr => hr > 0) and Merge it with the connection-lost stream. One subscription then drives UpdateHRBadge, and the same Found/Disconnected mapping and the single badgeSub disposal stay as they are. This assumes WhenHeartRateConnectionLost yields a bool that is false on loss, and I still need to confirm that against the helper. A separate timeout on strap silence would duplicate logic the helper already has.

The test in the AndroidHost test suite should start a workout and skip the warmup. It waits for the "Heart rate monitor connected" toast, then captures the screen and checks the badge text. Next it feeds "pulse hand" from the board and, after a wait, checks that the badge shows drawable/hr_badge_disconnected and no longer contains the connected text.